The channel map settings screen doesn't compile against the Motion 8 library's current axis naming. Its X/Y/Z/A/C/O/F choices still use the old Axis member names. The list should use the library's plain axis names so the axis picker builds and keeps mapping the same letters.

In ChannelMapSettingsViewModel, the `_AxisList` array pairs the display letters X, Y, Z, A, C, O and F, plus "None", with Axis members. These are ProfileX/ProfileY/ProfileZ and Prof_A/Prof_C/Prof_O/Prof_F. The Motion 8 Axis type now uses plain names. Other view models already call Axis.A and Axis.C, and the new rack tests use Axis.X and Axis.F, so the old members are probably gone. The fix is a straight rename of each entry to Axis.X through Axis.F. Axis.None, the labels and the order stay as they are, so `_AxisSelectedIndex` still points at the same entries.

The rename only holds if each new member means the same axis as the old one. I should check that the persisted channel map round-trips. If anything stores the Axis numeric value and the enum values shifted, saved maps could load onto the wrong axis. Related renames elsewhere are already in place: DeviceType.Device_None and AxisFlags.None. A test should confirm that selecting each label yields the matching Axis value and that "None" maps to Axis.None.